The console client mishandles a few everyday cases. Sending a text message or a file path with spaces, such as "hello world", loses the spaces and delivers "helloworld". Messaging a name that is not in the user list throws instead of failing cleanly. Logging out crashes when our own entry has no P2P address yet. I want text and paths sent exactly as typed, unknown recipients reported as a failed send, and logout to complete without crashing.

The message and file commands rebuild their payload from cmd[2] onward. The loop appends each non-empty token directly and adds a single space only for an empty token. Since cmd probably comes from splitting the input line on spaces, words come back glued together and only runs of extra spaces turn into a space. I'll replace the loop in both places with string.Join(" ", cmd, 2, cmd.Length - 2). Both sit behind cmd.Length > 2, so the count is always at least 1. Join puts back exactly one separator between tokens, so consecutive spaces come back as typed. A file path like "C:\My Files\a.txt" stays intact.

In SendMessageTo, userList.Single throws when the name is missing, which makes the reqUser == null check below it dead code. SingleOrDefault makes that check live, so an unknown recipient returns false and the caller takes its existing failure path. On logout, user.P2PAddress is dereferenced to delete the port mapping. I'll guard that with a null check folded into result, so no mapping means no "Port unmapping successed!" message. The logout packet is still built and sent after that check, as before.

Tests should check that "hello world" and a path with spaces arrive unchanged, including one with a double space. A send to an unknown user should return false without throwing. Logging out before any P2P address is set should skip unmapping and still build the logout packet.